Adjusting the ThreeState setting before the control first connects can hit a null clipping timer and throw. Adjusting it that early should simply do nothing, with no re-check scheduled and no error. The re-check debounce should still work as before once the timer exists.

The constructor calls InitClippingTimer after localization. Its comment notes that ThreeState adjustments before the first connect find _clippingTimer still null. The handler near the dial logic treats the timer as a debounce: it stops the timer if it is enabled, then starts it again, so the re-check fires one interval after the last dial tick. It dereferences _clippingTimer directly for both the Enabled check and Start. So if that branch runs while the field is null, it throws. The constructor comment says that can happen, though exactly when the branch runs that early still needs a look.

I'll use null-conditional access. The check becomes _clippingTimer?.Enabled == true, so a null timer counts as not running, and the start becomes _clippingTimer?.Start(). That way an early adjustment starts no re-check. An explicit early return is the other option, but it adds a branch for the same effect. I'll update the constructor comment to say that early adjustments start no re-check. A test should change ThreeState before the timer exists and expect no exception. Another should check that repeated dial ticks after setup still restart the debounce.